The Baltic export view model refers to dental scene objects through raw numeric casts to eDentalObject, for example the scratch mesh, the upper and lower monoblock meshes, the jaw and original-jaw meshes and the vestibular scan. Nobody can tell from reading the export flow which object is being copied, transformed or written out, and a typo in one of these long numbers would fail silently. The same pattern runs through the mesh-alignment helpers, the Teethmaster intersection check and the load/cover export. Every reference should name its object, and export behaviour must stay exactly the same.

Today the export routine in BalticExportViewModel picks its scene objects by casting long literals to eDentalObject. A backup copy of the merged upper or lower base is made with a cast of 288230376151711744L before SecureDentureUnion merges the bridge into the base. The monoblock branch combines into objects picked by two other literals. The jaw-alignment block reads total transforms for the jaw and original-jaw meshes of each arch through four more literals. The vestibular export picks its scan the same way. The logic is fine, but nothing in it says which object each number stands for, and the comments around these calls are the only clue.

The named members of eDentalObject already describe these objects: Mesh, Upper_Monoblock_UMesh, Lower_Monoblock_UMesh, Upper_Jaw_UMesh, Lower_Jaw_UMesh, Upper_OriginalJaw_UMesh, Lower_OriginalJaw_UMesh and Vestibular_UMesh. I want each cast replaced by the member whose value is exactly the literal it replaces. Because these are enum constants, the compiled behaviour stays the same. The only risk is picking the wrong member, so I check each value against the enum declaration and do not guess from context. 288230376151711744 looks like a single high bit, which fits a generic Mesh flag that other code ORs with a jaw mask, as in mask | Mesh in the temporary-handle code. The upper and lower values differ in a consistent pattern, so a swapped pair would stand out when I compare them against the enum.

I could have added local named constants in this class, or a small lookup helper. That would spread a second naming scheme alongside the enum and leave the other files inconsistent. Using the enum members directly is the smallest change that is readable, and the rest of the codebase already uses the same names. The same replacement applies to the related call sites. AreMeshesAligned takes default parameter values, and enum members work there because they are compile-time constants. The per-jaw transform lookup picks Upper_Jaw_UMesh or Lower_Jaw_UMesh by mask. The Teethmaster base-versus-milling-blank intersection check and the load and cover exports, including the cut/uncut cover choice, also take named members. In that cover code the handle variable becomes typed as eDentalObject rather than long, so the cast at the ExportStlAsync call goes away.

One subtlety is the underlying type. Some literals carry a UL suffix and others an L suffix, so the enum is probably backed by a 64-bit integer type. I still need to check that. If every value falls inside both ranges, the named members replace both forms cleanly. I also need to keep the flag combination in TemporaryDentalHandle working, which depends on the enum allowing the bitwise OR. The existing expression already compiles with a cast, so using the member should not change that.

Nothing about control flow moves. The skip conditions, the try/finally that restores the base from its backup, the check that both transforms have values before the jaws are aligned, and the vestibular guard on !ctx.IsViewSplit all stay as they are. File names built through ctx.U.NF(scanVestibular, ...) depend on the object value, so they come out the same only if the value is unchanged. That is one more reason to match each value exactly.

For tests, the most useful pin is a check that each named member used here equals the numeric value the export previously relied on. That guards against a future renumbering silently redirecting an export. Beyond that, a run through the Baltic export with monoblock, jaws and vestibular enabled should produce the same set of files with the same names and transforms as before.